When rebuilding video headers, the deblocking-reading search can pick a reading that decodes worse than the starting picture. The height guess can also land on a listed size that does not match the decoded macroblock rows. The chosen settings should never decode worse than the starting point, and the height should agree with the rows actually decoded.

The deblocking search begins with chosen set to picture and chosenErrors set to int.MaxValue. Any reading in headers.Readings with DeblockingControl that decodes at all therefore replaces the starting picture, even when it produces more errors. To fix this I seed chosenErrors with the error count from probe.Decode on the starting picture's own SPS and PPS concatenated with special. I keep int.MaxValue only as the fallback when that decode returns null. A reading then has to beat the baseline to be chosen; I still need to check whether that comparison is strict. A test should check that the initial picture is kept when every candidate reading decodes with more errors.

For height, the code takes the smallest CommonSizes height for the width regardless of rows. When a width has several listed heights, a taller stream gets a height that is too short. I will keep only listed heights whose macroblock row count, (Height + 15) / 16, equals rows, and fall back to rows * 16 when none match. For example, 45 rows still gives 720. A test should cover a width with two listed heights, and a row count that matches no listed height.